The controller sources under DeclaredReport.Operator.Controller carry using directives that nothing in them needs. Among them are Common.Query, ServerInfoCom, ZSSK, Control.Query and an alias for ResultData. These stray imports tie the files to assemblies and namespaces they don't use. They make the build fragile and hide the real dependencies. The directives should list only what the code uses, with behaviour unchanged.

This controller file imports DALROTIA.TaxStar.SBZS.Control.Common.Query, ServerInfoCom, DALROTIA.TaxStar.SBZS.Control.ZSSK and DALROTIA.TaxStar.Control.Query. It also aliases ResultData to the Common.Report type. I believe none of these is referenced in the body, so I am removing them. The Configuration alias and the Report.Configuration namespace import stay, because the file probably relies on them. I am not touching the code itself, so runtime behaviour should not change. The sibling controllers and the view need the same cleanup. There I also drop a redundant cast to IUIControlContainer and pass SelectedValue through Convert.ToString, so those calls bind to string parameters explicitly.

One risk is that a name I think is unused actually resolves through one of these namespaces. The ResultData alias is the likeliest case, since it may disambiguate against another ResultData reachable through an import the file keeps. I still need to check that the remaining references compile without ambiguity. The test is simply a clean build of the project with no new ambiguity or missing-type errors, and the existing controller behaviour left as it is.